The parameters of LaunchVibration are named with the m_ prefix that the code uses for member fields. A reader of the body can easily think it is copying fields onto the pad's vibration entry. The parameters should follow the a_ convention used for arguments, with no change in behaviour.

LaunchVibration takes a_iPad plus three floats named m_fLeft, m_fRight and m_fDuration. When m_bVibration is set, it copies them into m_aPadVibration[a_iPad] as m_fLeftEngine, m_fRightEngine and m_fDuration. Because of the m_ prefix, the line assigning m_fDuration looks like one member field assigned to another, when the right-hand side is really the argument. Renaming the floats to a_fLeft, a_fRight and a_fDuration makes the body read correctly and matches a_iPad. This fits the wider naming cleanup happening alongside it, such as m_gdc becoming m_GraphicsDevice.

This is a rename of positional parameters only, so the signature's types and order stay the same. Positional callers need no changes. Any caller that passes these by named argument would break, so I should search for that. There is no behaviour to test beyond confirming the build still passes.